Toast calls across the cashier app pick their icon from many overlapping severity names that mean almost the same thing, such as Information, Warn, Emphasize, Attention, Fail, Failed, Failure, Fault and Clear. As a result, the same kind of message shows different icons in different screens, and new code has no clear choice. The icon type should offer one name each for informational, warning and error messages, and every existing toast should use the matching one. That way users see consistent icons and callers have an obvious pick.

In this member view model, every toast passes IconTypeEnum.Information. That covers the order save failure in the member pay path, the insufficient member balance message when the cart has joined an activity, the two empty-cart "请选购商品" prompts, and the group-buy coupon prompt telling the cashier to confirm checkout directly. Elsewhere the same severities appear under other names: failures as Fail, Failed, Failure, Fault or Clear, and cautions as Warn, Emphasize or Attention. The enum has grown synonyms, and call sites choose among them arbitrarily.

I am collapsing every call site onto three names: Info, Warning and Error. In this file that means each Information becomes Info. The mapping here is one-to-one, so these toasts keep their informational severity. I could keep the old names as obsolete aliases. That would leave the sprawl in place and let new code go on using them, so I'd rather move every caller now and let the compiler flag anything missed. Other files map their old names to Info, Warning or Error according to intent. One thing still needs a look: this file's "订单保存失败感叹号" toast stays informational, while a similar save-failure toast in another pay flow goes to Error. I keep the Information-to-Info mapping mechanical here, and that choice can be revisited separately.

Usages outside the files I've touched probably remain, so I need a project-wide search for each retired name, including XAML or converters that might reference the enum by string. A build confirms that no removed member is still referenced. A focused test should check that each of these member-pay prompts still appears with the informational icon and still returns early.